The project class cannot be saved or opened yet. Writing to a file, reading from a file or stream, the save-before-close prompt, backup snapshots, the preview view and exporting a selection as a new drawing all throw NotImplementedException. Users need to save drawings in the program's own format, both compressed and plain JSON, and read them back. They also need to open JWW, SXF, SAT, OBJ and SVG files, and to be asked about unsaved changes. The frame also needs ways to add layouts and model views and to choose the active model, so that a loaded project is complete.

Today every file-related entry point on Project throws NotImplementedException: SaveModified, CreatePreviewView, WriteToFile, ReadFromFile, CreateBackupSnapshot, CaptureFileOutputSnapshot, CreateFileExportSelection and ReadFromStream. The JSON serializer now handles arbitrary object graphs, writing objects without their own IJsonSerialize methods through ISerializable or their serializable fields, so I can make the native format simply the project graph as JSON text. For ".jdc.json" (and ".json") I write plain UTF-8. For ".jdc" and anything else I write the same JSON GZip-compressed. On read I sniff the first two bytes for the GZip magic 0x1f 0x8b rather than trusting the extension, which keeps backups, streams and renamed files working.

Serializing the whole Project through fields means some members must not travel. The events would drag subscribers such as frames and views into the graph, so I mark their backing fields NonSerialized. The undo system should not be persisted either. I make Undo settable privately and rebuild it in an OnDeserialized callback. There I also reattach each model's OwnerProject and each layout's project, because the serializer writes owner back-references only when the owner is in the graph. ExternalReferences changes to a list of ExternalReferenceDefinition. A Block is a whole definition, so a list of them probably does not describe a file reference well. Other files that use this list still need a look.

ReadFromFile decides the format from the given string or the file name, then dispatches. Native formats go through ReadFromStream. JWW, SFC/P21, SAT, OBJ and SVG go to the existing readers. The SXF reader is async, so I block on it here. Anything else gets a NotSupportedException with a user-visible message. Imported geometry without a layer gets the current layer of a simple project. Every loaded project gets its FileName set, its undo cleared and its modified flag reset. ReadFromStream turns serialization failures and non-JSON content into InvalidDataException, so callers get one exception type for "not a drawing".

WriteToFile raises ProjectWritingEvent first, creates the directory if needed, and catches only IO, access, serialization and not-supported exceptions. It traces them and returns false. It does not swallow everything, so programming errors still surface. Success goes through AcceptCompletedFileSave. SaveModified returns true when nothing is modified or there is no UI service, since workers have nobody to ask. Otherwise it asks Yes/No/Cancel. If the file is missing or not in a native format, it offers a save-as with ".jdc" as the default. It reports a failed write and returns false.

CreatePreviewView prefers the first layout when the active model is empty. Otherwise it uses an existing projected model of the active model, or a top view. CreateFileExportSelection clones the selection and moves it so basePoint becomes the origin. It brings along layers missing by name and the blocks referenced by BlockRefs, and keeps the display length unit. The frame needs AddLayout and RemoveLayout, each registering the other as its undo step, plus AddProjectedModel and SetActiveModel with a range check.

Tests should round-trip a project through both ".jdc" and ".jdc.json" and check that models, layouts and owner links survive. They should check that Undo is fresh and IsModified is false after loading. ReadFromStream must accept both compressed and plain bytes, including a leading BOM, and reject non-JSON with InvalidDataException. An unknown extension should raise NotSupportedException. A write to an unwritable path should return false. An exported selection should land with its base point at the origin.